Importing users from Active Directory on the admin import page quietly drops every account that lacks a display name, mail address, department or telephone number. Many real accounts have no email or phone set, so they never reach the users table, and the page still reports plain "操作完成" as if everything worked. The wanted behaviour is that such accounts are imported, with blank values for whatever is missing. Existing users must still be left untouched. When some users really cannot be inserted, the completion message should say how many failed, so the admin knows the import was incomplete.

Right now the import loop reads each attribute with searchresult.Properties[name][0].ToString(). When an entry has no value for "mail", "telephonenumber", "Department" or "DisplayName", indexing [0] throws. The catch block swallows the exception and does nothing else, so the user is skipped and nobody is told. The existing comment even admits this. The SQL already keeps existing users through its if-not-exists guard, and I am not touching that.

For the four optional attributes I want a small helper that returns the first value as a string, or an empty string when the collection is null or empty or its first entry is null. I use empty strings rather than DBNull because a test should be able to concatenate displayname+'|'+email+'|'+department+'|'+tel and get a readable row such as "王目录||研发中心|010-60000003". With NULL that concatenation would probably yield NULL. sAMAccountname stays a hard [0] read. Without a username there is nothing meaningful to insert, so that case should still fail rather than create a blank row. I keep the try/catch and the Parameters.Clear() at the top of each iteration, but instead of ignoring the exception I increment a failed counter declared before the loop.

The final message stays "操作完成" when nothing failed. Otherwise it appends "，失败 N 个用户", so an admin can see that something was missed. The test for the second import page needs updating. It currently asserts that adwang, who has no mail, is not imported. It should now assert that adwang's row exists with the empty email between the other fields. It should also still check that the existing adzhang keeps its old display name and that the test button's failure cases are unchanged.